The report that builds an opening-balance ("期初") row throws an invalid cast exception instead of showing totals. It does this when the underlying query returns the direction column `fx` or the amount column `je` as a type other than `long` or `double`. Some database providers return them as int or decimal, for example. The row should sum inbound quantity and amount, outbound quantity and amount, and stock quantity and amount for records dated before the start date. It should do this whatever numeric type the columns come back as, so the report opens reliably against the real database and under tests.

When the opening-balance row is built, several LINQ queries run over `dtTb`. They filter on `fx` through `row1.Field<long>("fx")`, comparing it to 1 for inbound and -1 for outbound. They also filter on `Convert.ToInt64(row1["qrrq"]) < iBeginTime`. The amounts are summed with `Convert.ToDecimal(row1.Field<double>("je"))`. `Field<T>` does a strict unboxing cast, so when the column's actual type is int, decimal or anything other than exactly `long` or `double`, it throws instead of converting. Elsewhere the same expressions already read `qrrq` and `sl` through `Convert.ToInt64(row1[...])`, which tolerates any numeric type. `fx` and `je` are simply the odd ones out, and they fail whenever the result set's column types differ from what was assumed.

The consistent fix is to read these two columns the same way as their neighbours. `fx` becomes `Convert.ToInt64(row1["fx"])` in the `sl`, `je`, `ck` and `je2` filters. `je` becomes `Convert.ToDecimal(row1["je"])` in the `je`, `je2` and `je3` sums. I prefer this to changing the SQL so it casts columns to bigint or float. Going through `double` and then to decimal also loses precision on money, so converting straight to decimal is better. `.Equals(1)` and `.Equals(-1)` keep working because `Convert.ToInt64` returns a `long`, and `long.Equals(int)` widens the int argument to long through overload resolution. I leave the rest of the row assembly untouched. That covers the `Math.Abs` on outbound and stock values and the int conversions of the quantity sums.

One edge case is a null `fx` or `je`. `Convert.ToInt64(DBNull)` still throws, just as `Field<long>` did, so behaviour there does not get worse. But I should probably check whether the query can yield nulls. The same strict-cast pattern probably appears in other reports. Related work nearby already swaps `Convert.ToInt32` for `Convert.ToDecimal` on `lsje_vp` and `ltje_vp` so fractional amounts are not rounded to whole numbers. I should look for other `Field<double>` or `Field<long>` reads on query results in this form before calling it done.

A test should insert known movements dated before and after the begin date and run the report. It should assert that the opening row's `rksl`, `rkje`, `cksl`, `ckje`, `kcsl` and `kcje` match hand-computed sums. That includes amounts with cents, to confirm nothing is truncated or lost through double, and it checks that no cast exception occurs with the database's native column types.